Several tag definitions under Mutation.Halo.TagGroups.Tags refer to the map resource cache and string-id cache through short, partly qualified names like `Cache.Map` or `Map`. These names resolve against whatever is closest in scope, so they are fragile: once another `Cache` or `Map` becomes visible nearby, they can bind to the wrong thing or stop compiling. Every tag class should reliably reach the Halo cache types (`ResourceMapCache`, `cache_file_resource_type`, `cache_file_offset_location`, `StringIdCache`). The Halo2Xbox raw-data skipping and the other existing behaviour must stay exactly as it is.

In this tag class, the raw-data extraction loops walk `clusters`, `instanced_geometries_definitions`, `water_definitions` and the `cache_blocks` of `decorators1`. For Halo2Xbox, each loop asks `Cache.Map.ResourceMapCache.GetCacheFileLocationForOffset` where the block's `block_offset` points. If the result is not 0, it skips the block and leaves offset and size alone. Otherwise it reads the data through `context.LocateRawData` and then zeroes offset and size. That ordering matters and must not move. The only fragile part is how `Cache` is looked up.

Inside `namespace Mutation.Halo.TagGroups.Tags`, C# resolves a bare `Cache` by searching outward through the enclosing namespaces and the class's own members. It currently lands on `Mutation.Halo.Cache`, but only because nothing closer is called `Cache`. Some other tag classes do the same thing with a bare `Map`, or with `Cache.StringIdCache` in method signatures such as `MergeWithTag` and `PostprocessForCompilation`. The clash is probably with a member or namespace of that name that now sits nearer in scope, though I still need to confirm exactly which one. Either way the fix is the same: qualify the names so lookup no longer depends on what happens to be nearby.

I will write `Halo.Cache.Map...` and `Halo.Cache.StringIdCache`. From inside `Mutation.Halo.TagGroups.Tags`, `Halo` resolves to `Mutation.Halo` as long as nothing named `Halo` sits closer, which I should check. I considered `global::Mutation.Halo.Cache`, which is bulletproof but noisy on lines that are already long. I also considered a per-file `using` alias. An alias adds a declaration to each file that needs maintaining, and it can itself clash with type names, so I rejected both. `Halo.Cache` reads like the rest of the codebase and is short enough. The same prefix has to go everywhere the short form appears: the `ResourceMapCache` calls, the `cache_file_resource_type.None` comparisons, the `cache_file_offset_location._cache_file_location_main_menu` argument passed to `SharedTagResourceCache.TryGetResourceInfo`, and the `StringIdCache` parameter types.

Behaviour must stay identical. In this file the loops compare the location result against the literal 0, while the other class compares against `cache_file_resource_type.None`. I am keeping each comparison as it is, because only name resolution is in scope here. The comment that reading has to happen before the offset and size are zeroed stays valid. I also need to search the remaining tag classes in this namespace for any leftover bare `Cache.` or `Map.` references, so that one file isn't quietly still binding to the wrong symbol.

Since nothing at runtime is meant to change, the main check is that the project compiles cleanly with these names bound to the Halo cache types. A useful test is a Halo2Xbox conversion: a block whose offset the resource map places outside the main location should keep its offset, its size, and a null `raw_data`. A block at location 0 should come out with populated `raw_data` and zeroed offset and size. Results should be the same for other engine versions.